A category typed in for a new product in the inventory screen is not offered in the other screens that list categories, such as the product edit screen and the user screen where categories are assigned to a cashier. Such a category should be recorded once and offered everywhere, so cashiers can be limited to it.

The user-screen test seeds its categories (UtBeer, UtFood, UtWine) by inserting rows straight into Category, guarded by "if not exists". That hides the real gap: in normal use, categories arrive through products saved in frmInventoryMgr. Probably that save path never writes to Category, so the users screen has nothing to list unless someone edits the table by hand. I mean to fix the save path so that a new category is added once. Then this test should build its fixtures the way a user would. It opens the inventory screen as admin and, for each name, clicks btnNew_Click. It fills txtProductID and txtDescription with name + "Item", sets cmbCategory's text to the name, saves with btnSave_Click, and closes the screen.

This drops the hand-written guard. If the products remain from an earlier run, the save probably reports that they already exist, so I need to check how reruns behave against the test database. Saving must not add a category a second time when it is already known. The test should then pin down that the users screen offers and ticks these categories. Elsewhere, a check that the product edit screen lists a category first added through inventory covers the same path.